The members of the BI platform enum that connections use are named inconsistently: some are mixed case, some abbreviations, some all caps. The platform names should follow one upper-case naming style across the project, so that code checking a connection's platform reads uniformly. Each platform must still get its own URL checks and help page.

In this view model, the code checks the connection's `BI_Type.softwareType` in two places. A Tableau connection gets a URL check inside its background work. A switch then picks the help page for each platform: OBIEE, BOBJ, Cognos, Tableau, BIPublisher and MicroStrategy, each mapped to its own `*ConnectionDetails_Help.html`. Only OBIEE already uses the upper-case style. The others mix Pascal case with abbreviations like BOBJ, so the enum has no single convention. I rename the references in place rather than adding aliases alongside the old members, so that only one set of names remains.

Here, Tableau becomes TABLEAU, Cognos becomes COGNOS, BIPublisher becomes BI_PUBLISHER and MicroStrategy becomes MICROSTRATEGY. BOBJ becomes BUSINESS_OBJECTS, which keeps it on BOConnectionDetails_Help.html. OBIEE stays as it is. Every other use of the old names across the project has to move too. Several older names relate to Business Objects (BOBJ, BODS, BOOJ), and each reference needs a check that it still selects the platform it means. A test should confirm that each platform still opens its own help file and that a Tableau connection with a blank URL still hits the URL check.